The class TrnmainSaveAndLoad is declared as several separate non-partial classes across files. Each one repeats the Main field and the conUser property, so the pieces cannot form a single type. The class should be one coherent type whose members share state. The approval path also reports its missing-product error with a misspelled status that callers cannot match.

Today this file declares TrnmainSaveAndLoad as a plain class. Inside it sits its own internal Main field, with a doc comment, and its own conUser property. The other files that hold save, batch and load logic do the same, each with its own copy of those two members. Declarations like these cannot merge. The fix is to mark every declaration partial and keep Main and conUser in one place, the file that holds the constructors. The class then has one Main and one conUser that every method reads. I am dropping the duplicates here, not keeping them in this file, because the constructor file is where Main is assigned and conUser is being wired in. Keeping a second copy here would collide again.

While in saveApprovalTransaction, I see the empty actual-product branch returns status "eror". Other paths use "error", so a caller checking for "error" would miss this one. I am correcting the spelling. A test should confirm the class compiles as one type. It should also check that an empty reference product list yields status "error".